During setup, the controller's i_cicli counter is overwritten with 100, read back, and then restored. If the first read fails, the counter gets restored as 0, which silently wipes the real cycle count. When the current value cannot be read, the counter should be left alone.

The current code reads the pzCounter property into currCountVal, sets pzCounter to 100, reads it again into currCountVal2, then writes currCountVal back. The comment above it says the property's getter returns 0 when the read fails, so a failed or garbled first read turns the restore step into "write 0". That destroys the production cycle count on the robot. I could change the getter itself, but it probably has other callers that depend on it returning an int. So instead I read i_cicli directly with KAWASAKI_ref.command("TYPE i_cicli", 3000). I only go ahead if KAWASAKI_ref.IsConnected is true and the first element, with the "/n" and "/r" text stripped, parses through int.TryParse.

Edge cases: no connection, a reply that is not a number, or an empty reply. The empty reply still needs a look, because indexing [0] on it could throw. In the first two cases the write/readback/restore steps are skipped completely. saveProgram and sendProgram still run either way. A test should check that a reply that does not parse leaves i_cicli unchanged, and that a numeric reply is restored exactly.